When a building's investment cost falls below the smallest cost in the percentage table, or above the largest, the H1 calculation returns a nonsense percentage, because the missing side is treated as zero. Such costs should instead take the percentage of the nearest table row, so very small and very large projects get sensible fees, as they already do for costs in between.

Right now the calculation loop finds a row above kosztbud (filling _xh and _yh) and a row below it (filling _hyp and _yp), then always interpolates linearly between them. If no row lies on one side, that pair keeps its initial 0. The formula then either extrapolates toward a zero cost with a zero percentage, or divides by a gap measured against zero, so the result is meaningless. As the existing comment says, the pair simply stays 0.

I want to clamp to the edge of the table, not extrapolate from the two outermost rows. Extrapolating could push the percentage past the table's own range, and possibly below zero for large costs. I'll keep two flags that record whether each side was found. If nothing lies above, I'll use _hyp. If nothing lies below, I'll use _xh. Otherwise I'll keep the current interpolation. An empty table would still give 0, which is no worse than today. The test adds two buildings: C at 20 × 2970 = 59400, below the 100000 row, so it should get 14 %. D at 20000 × 3000 = 60000000, above the 50000000 row, so it should get 4 %. The existing A and B results must stay unchanged.